The internal class in the DICOM codec that reads pixel data from a stream into a fixed-size buffer has an opaque three-letter name, AGC. It is used by the codec's page reader and by the element writers in another file. People maintaining the writing path cannot tell from the name what the type does. The name should describe its job, reading pixel data in chunks, so that fields and constructor parameters that hold it explain themselves. Behaviour must not change.

AGC is an internal class nested in DicomCodec. Its doc comment says it reads pixel data from a stream, starting at a given offset, into a fixed-size buffer. Its constant BufferSize is 512 rows times 512 samples. The constructor takes a VDB stream, an offset and a row count, allocates the buffer and seeks the stream to the offset from RDB.Begin. BGC creates one from shared data J and K. The writer classes OFC and PFC in another file take and store it as DicomCodec.AGC. So the cryptic name spreads into several signatures and fields, and none of them tell a reader what is being passed around. I want a plain rename to PixelDataChunkReader, because the existing comment already describes the type as a reader of pixel data into a fixed-size buffer.

I am keeping this a pure rename. Names like BGC, OFC, PFC, the field N and the member H are just as unclear, but changing them here would widen the review. Every reference has to follow the rename: the BGC field and constructor, the class declaration and its own constructor, the two qualified uses of BufferSize, and in the other file the OFC field and constructor parameter plus the PFC field N and constructor parameter. Anything else that names AGC, such as other readers or tests, still needs a search. The class is internal, so outside callers are not affected. No test pins a rename beyond the build passing. The existing tests for reading and writing pixel data should still pass unchanged.